The EYE02 demo driver hands back an empty device configuration until the user saves one. The configuration UI then has nothing to show or import on a fresh demo. Before any save, the demo device should report a realistic factory configuration.

Right now GetDeviceConfiguration reads configFile if it exists and otherwise returns new byte[0]. The configuration editor works from those bytes, so a fresh demo shows nothing, while the import dialog lists its pages from the embedded ConfigurationImport.xml map. A real device always has a configuration, so the demo should act the same. The summary comment promises "empty until something has been saved". That comment is what needs to change.

I'll keep the saved file as the first choice. When it is missing, I'll read the Demo/config.ini that is embedded as a manifest resource, found through the driver type's assembly, and copy it through a MemoryStream. Embedding it means the demo needs no file sitting next to the binary. I don't write the factory data to configFile, so "nothing saved yet" stays distinguishable.

The resource name "SOLRITOR.Devices.EYE02.Demo.config.ini" has to match the project's embed setting, which still needs a check. If the name is wrong, the stream is null and CopyTo throws.

A test should cover two cases. With no saved file, the call returns the embedded bytes. After a save, it returns the saved file instead.